The consultation/follow-up entity for prospective students carries almost none of its record's data: school, student and parent details, channel, intention level, follow-up history, course choices and WeChat number. Code can't read or set these fields through the entity. Every entity in this set needs its full column list exposed as typed properties.

Right now the class ends right after the closing #endregion. Whatever the region defines is all that callers get, so the prospect's school, contact data, follow-up dates and counts have no typed home. The same gap exists across the other entities in DALMERO.Entity, which all get SchoolID plus their own columns. I'm adding plain auto-properties after the region rather than extending the region's style, because auto-properties are short and match the other entity classes. Columns that may be empty map to nullable types: int? for Sex, ChannelID, ConsultType, IntentionLevel, FollowType, CallNum and LastFollowType, and DateTime? for FollowDate, LastFollowDate and ShareDate. That way a missing value reads as null, not 0 or MinValue.

Birthday stays a String here, even though another entity uses DateTime? for it. It probably should match how this record stores it, and I still need to check that. I also need to make sure none of the new names already exist inside the region, or the class won't compile. The data-access code that fills or saves this entity probably needs its column mapping updated. A test should round-trip a record with nulls and with full values through that mapping.